Removing a shared folder's tracked entry should remove only that folder's entry, matched the same way entries are looked up when they are recorded. The name-only option can wipe entries for same-named folders on other servers, and no caller needs it.

Today `Remove` builds its own matching rule. With `bByFolderName` true, it compares only the last path segment, so a folder of the same name on any server also gets dropped. With it false, it compares the full name, ignoring case, through `RemoveAll`. The only caller passes false, so the name-only branch is dead weight and a trap. The private `Find` is what `FindOrAdd` probably uses to record entries. Routing removal through `Find` keeps lookup and removal on one rule and avoids two comparison paths drifting apart. I'll keep the parameter for now so the signature stays stable, and update the comment to say the one caller matches the full path.

There are edge cases. If the folder isn't tracked, `Find` presumably returns null, and `List.Remove(null)` just returns false; I should confirm `Find` doesn't throw. `RemoveAll` cleared every match, but `Find` removes only one. That is fine only if `FindOrAdd` never creates duplicates, which is worth checking. Tests should show that removing by full path deletes exactly that entry, that a same-named folder on another server survives, and that removing an unknown folder does nothing.